After a manual update check, automatic update checks stay switched off for the rest of the session, because nothing turns them back on. The automatic checks should resume once the manual check finishes, so users keep getting update notices without restarting the app.

Right now the manual check path calls AutoUpdateCheckResultFormForceClose, which also sets _AutoUpdateEnable to false. That is useful, because it keeps an automatic check from running alongside the manual one. But nothing in this path ever sets the flag back, so automatic checking is off until the application restarts. The comment above the call even notes this. The fix is to call AutoUpdateEnable at the end of the try block, after the progress form's ShowDialog returns, and to update the comment to say the flag is restored there. Putting the call after the dialog keeps the manual check exclusive while it runs. If an exception is thrown before that point, the flag probably stays off. Whether the catch block or a finally should re-enable it still needs a look.

The GUI tests currently call AutoUpdateEnable through reflection after the manual-check error test. They do this so the automatic-check tests start with automatic checks on, whatever order the tests run in. Once the product restores the flag itself, that workaround should be removed. A test should then confirm that automatic checks are enabled again after a manual check finishes, including the error case.